The login handler hands out a token after a successful username/password login, but later requests carrying that token are not recognised as logged in. Re-login by user ID and token also fails to match or ends up tracking the client's token instead of the newly issued one. A token returned to a client should be one the server knows, tied to that user's details, so sessions keep working after both kinds of login.

Today the username/password branch builds a key from random, curTimstamp and userName, hashes it with GetMD5Hash into userToken, and returns it in the JSON reply with success true. It never puts the token into the dictionary from GetTokens(), so any later lookup by that token finds nothing. I register a LoginInfo under userToken right there, filled from result (UserID, Name, Type), the request's UserHostAddress and UserAgent, and DateTime.Now. I use the indexer rather than Add so a repeated hash overwrites the entry instead of throwing on a duplicate key.

The second branch fetches the user via GetUserById on the numeric name and rebuilds the key to compare against the incoming token. It uses userName, which in this branch holds the ID string rather than the stored name, so the hash should be built from user.Name to match what the first branch hashed. After the match, it stores the LoginInfo under the client's old token. I switch both the Token field and the dictionary key to userToken, which I take to be the freshly issued token the reply returns. I still need to confirm that userToken is computed in that branch before use, and whether Add can meet a duplicate there.

Tests should pin down that a token from a password login is then found in GetTokens() with the right UserID and Name. They should also check that a token login by user ID with the original random and timestamp succeeds, and that the new token, not the old one, is the key that ends up stored.